The year-rollover code that copies buildings into a new year calls helper methods whose names say nothing about what they do. One even suggests signboard tax rather than building use. Give them names that describe their real job, so the rollover is easier to read and maintain.

The rollover loop resets each building for the new year: it sets `annual`, moves `bid` into `old_bid` and zeroes `bid`. It then calls `mg.plainT(ed)`. According to its doc comment, `plainT` attaches the copied building to the land and land use carried over from its old ones. The code then calls `mg.banerTaxImport(ed, newBuilding, otherBU)`, which fills `otherBU` with building-use rows that are reset and saved afterwards. Neither name fits that job, and "baner" misleadingly points at signboard tax. I am only renaming them, to `BuildingLandImport` and `BuildingUsedImport`. Bodies and signatures stay as they are.

I prefer a plain rename over keeping the old names as aliases. These look like internal helpers, so an alias would only keep the confusing names alive. Both definitions have to change along with every call site. I still need to search for other callers, and the compiler will flag any I miss. While in the helper, I am dropping the unused `json` serializations and giving `json1`/`json2` clearer names. A rollover run should give the same land links and building-use rows as before.